Running "Configure Binding" a second time on a SearchFormManager does not pick up what is already configured. The dialog opens as if the manager were new: the Clear box is not ticked and the method and result list are not set to the current ones. Pressing OK then adds another Search button and command, and another Clear button if it is ticked, next to the ones already there. Reconfiguring should open on the current settings and change the existing search and clear commands in place, removing them when they are no longer wanted. The field list should also stop offering IsNew, Dirty, Item and Fields as criteria.

Today the dialog's load code fills the field list from the domain object's writable, supported properties and ticks the ones that already have a FieldDescriptor. It then sets cmbResult to index 1 when any ListFormManager is found, and to 0 otherwise. It never looks at `_manager.CommandDescriptors`. On OK, any chosen method always produces a new Search button and SearchCommandDescriptor, and a ticked Clear box always produces a new Clear button. Fields are already reconciled against what exists, but commands are not, so each reconfiguration adds more of them.

So the dialog has to know which commands it owns. On load I will walk the command descriptors. A SearchCommandDescriptor with TargetType ClearForm becomes the clear command. One with PersistenceMethod or ListControl becomes the search command. If there are several, the last one wins, which I accept for a form this dialog built. From these I preselect `chkClear`, the method (by finding `PrimaryMethodDefinition` in cmbMethod's items, falling back to index 0 when it is missing), and the result list. The result is 0 when there is no ListControlDescriptor. Otherwise it is the position of its ListFormManager plus one. If that manager has since gone, IndexOf gives -1 and the selection lands on 0, which reads as "no list" and is reasonable.

On OK, when a method is chosen and a search command exists, I update it rather than adding a second one. That means setting TargetType and building a fresh ListControlDescriptor with FormControl set to the manager, or null when there is no list. I touch PrimaryMethodDefinition, re-split the parameters and rebind them to fields only when the method actually changed. Redoing that every time would throw away parameter bindings the user may have adjusted by hand. When no method is chosen but a search command exists, I remove it. The same applies to Clear: add it only when ticked and missing, remove it when unticked and present. Removal belongs in a small helper mirroring the field one. It takes the descriptor off the manager and destroys its control through the designer host, if the control is sited.

The obvious alternative is to wipe all commands and rebuild them from the dialog each time. It is simpler, but it destroys and recreates the buttons. That loses their position, text and any edits made in the property grid, and it churns component names. Editing in place keeps the existing buttons untouched.

Separately, the field list offers IsNew, Dirty, Item and Fields. These are probably bookkeeping members common to the domain objects rather than search criteria. I will skip them by name alongside the existing type checks. The class summary also needs to say that the dialog opens on the current configuration and changes or removes existing commands.

The test should configure once with a list, then configure again with the list dropped. It should then check that there are still exactly two commands. The first should be PersistenceMethod with a null ListControlDescriptor, and the second ClearForm. No SearchButton1 or ClearButton1 control should exist, and the single field should still be Name. The designer harness that answers the dialog has to change with it. On the second pass the method combo is already set, so it should choose result 0 when the method index is above 0. Otherwise it picks list 1, and it should do this before selecting the method.